The test harness that drives the program's UI on its own STA thread does not shut down cleanly. If a dialog such as a transfer's progress window is still open when a test ends, the old UI thread can keep running and take display events meant for the tests that come after it. Teardown should close every open window and confirm that the program's thread has really ended, so that each test starts clean.

Right now the constructor builds a local `ui` thread. It is STA and background, and it runs the program in the temp folder. The constructor waits up to 120000 ms for the main window. Teardown then marshals a delegate onto that thread. The delegate closes the SPA port and the two dataset connections and calls `Application.ExitThread()`. The trouble is that ExitThread only ends the outermost message loop. If a modal dialog is up, the thread sits in that dialog's own loop and keeps processing messages, so the old thread outlives the fixture. Nothing waits for it to finish, and because it is a background thread nobody notices.

My fix is to keep the thread in a field, `program`, in place of the local. Inside the teardown delegate, before ExitThread, I snapshot `Application.OpenForms` with ToList, because disposing a form changes that collection. Then I dispose each form, which also pulls a modal dialog out of its loop. After the invoke, I Join the thread for up to 20000 ms and throw a TimeoutException if it does not end. I could just wait for the main window to close, but that would not prove the message loops are gone. Join gives that proof.

The serial tests also need a change. Their `Settled` check should wait until no FRMload is still modal, so teardown does not race a transfer dialog. A test should show that a dialog left open at teardown no longer stops the thread from joining, and that the next test sees a fresh window.